The event-sink classes in AxisDigitalLibrary all forward COM events to their parent control in two steps. They first build an event-args object into a local variable named `e`, and then pass that local to the parent's RaiseOnOn… method. This applies to the integer output control's sink and also to the LED rectangle, switch panel and switch toggle sinks. The temporary adds noise to dozens of near-identical one-purpose methods and makes them harder to scan. The forwarding methods should be tidied so each one reads as a single call. Behaviour, signatures and the events raised must stay exactly the same.

In the integer output event sink, each handler takes the COM event's parameters and forwards them to `parent`. These handlers are OnMouseUp, OnMouseMove, OnMouseDown, OnDblClick, OnClick, OnNewOPCData, OnChange and OnChangeUser. Each one constructs the matching args object: an IiIntegerOutputXEvents_*Event type for the mouse and OPC-data events, or a plain EventArgs for the others. It stores that object in a local `e` and then calls parent.RaiseOnOn…(parent, e). Nothing else uses the local, so it exists only to be passed on. The same shape repeats in the LED rectangle, switch panel and switch toggle sinks, which write `this.parent` and, in the switch panel's case, fully qualify the isDigitalLibrary event types.

I'll inline the construction directly into the Raise call, so every method body becomes one statement. I considered a couple of alternatives. One is a shared static empty EventArgs for the parameterless events; another is a generic helper. Either would change object identity or add indirection, which goes beyond a readability cleanup. Allocating a fresh EventArgs per call, as today, keeps behaviour identical. Each sink keeps its existing style, so `this.parent` stays in the files that already use it and the qualified type names stay where they are. Argument order and casing (button/shift/x/y versus Button/Shift/X/Y) are passed through exactly as the signatures declare them.

Evaluation order changes only in that `parent` is now read before the args object is constructed rather than after. The args object is still constructed before the Raise method runs, and although `parent` is now read before that construction, a null parent fails the same way it does now. The methods remain public virtual with unchanged signatures, so any subclass overrides are unaffected. Handlers with ref parameters, such as OnBeforeNewOPCData and OnKeyPress/OnKeyDown, follow a different pattern, and I am not touching them here. They still need a look before I assume they share this shape.

No test should need to change. Any existing test that fires each sink method should still see the parent raise the corresponding .NET event exactly once. It should still see `parent` as the sender and an args object whose fields (button, shift, x, y, index) match the inputs. A quick check for the mouse and OPC-data paths on one sink would pin that the values still flow through after inlining.